The SSL protocol conversion in the MessagePullBrowser 4.0 converter no longer builds, because the SslProtocolType on the incoming send and receive settings is a different type from the library's ServerSettingNS.SslProtocolType. The converters need to build again and carry each setting's SSL protocol choice across unchanged.

Today the converter checks input.SendSetting and input.ReceiveSetting for null and assigns each SslProtocolType straight onto the matching output setting. The output property is typed as DRADEVIO.OpenAPISDK.MessagePullBrowser4_0Library.IF.ServerSettingNS.SslProtocolType, and the input one is probably a separate enum. C# has no implicit conversion between two enum types, so the plain assignment fails to compile. I'll use an explicit cast to the fully qualified library type. A switch on member names would guard against drift, but the two enums very likely share the same underlying values. I still need to confirm that, because if their numeric values ever differ, the cast would silently pick the wrong protocol.

The null checks stay as they are. The assignments still assume the copy step has already created output.SendSetting and output.ReceiveSetting. The same edit is needed in the other version converters, the ServerSettingNS ones and the DeviceCommunicationSettingNS ones for MessagePull and MessagePullBrowser. A test should map every input value, on both the send and the receive side, to the output member with the same name, and check that a null input setting is skipped.